The custom title-bar buttons for minimizing and closing the main window do nothing when clicked, so the app can only be shut down some other way. Both should work, and minimizing must not break the window's maximize styling. Generated file names also need a choice of ordering: number then name, name then number, or number only.

The top-level view model already wires the window chrome commands, but the Minimize and Close methods have empty bodies. Because RelayCommand only takes a parameterless Action, the view model has no window handed to it. The simplest route is to reach the window through Application.Current.MainWindow. For Close, calling Close() on it is enough. For Minimize I use SetCurrentValue on Window.WindowStateProperty rather than assigning WindowState directly. A plain assignment writes a local value, and that would override the style's IsMaximized trigger for good, so maximize styling would stop updating after the first minimize. MainWindow could in theory be null outside normal startup, but these commands only fire from that window's own title bar, so I'm not guarding for it.

In the same file I'm adding a public enum for file-name ordering with NumberName, NameNumber and NumberOnly. The code that builds file names and the settings UI that exposes the choice still need checking so they use it. Window behaviour is awkward to unit-test. What matters in a manual check is that after minimizing and restoring, maximize still toggles the chrome correctly.